The code that counts and picks the host's IPv4 addresses decides the family by comparing AddressFamily.ToString() with the text "InterNetwork". That is fragile and reads poorly. The filter should test the enum value directly and keep behaving the same, counting and returning IPv4 addresses only.

Right now two loops walk the AddressList from Dns.GetHostEntry(strHostName). Each one keeps an address only when ipAddress.AddressFamily.ToString() equals "InterNetwork". The first just bumps num. The second also stores ipAddress.ToString() in ip. This works because the enum name InterNetwork prints as that string. Still, it builds a string on every pass, and a typo in the literal would quietly match nothing without any compile error. Comparing against AddressFamily.InterNetwork gives the same result and lets the compiler check the name. I'm not adding anything like an IPv6 filter or a helper method, since the aim is to keep behavior the same.

The file probably already has a using for System.Net.Sockets, because AddressFamily is in that namespace. I'll confirm it. If it's missing, I'll add it. A good test is a host with both IPv4 and IPv6 addresses: num should count only the IPv4 ones, and ip should end up as the last IPv4 address in the list.